After a project update whose legacy step requests a Profibus remap, a project opened from the frame afterwards may no longer get its code generated on the following idles. Nothing catches this today. The test classes also leave state behind unevenly, because each one tears down on its own. Tests should pin the behaviour, and every class should start from the same clean state.

Today each test class's Dispose closes projects in its own way. Some also close editor views first, some call ResetAllProtections, some skip both, and ProjectUpdateTests has no teardown at all. So a pending idle-time request, such as the Profibus remap that 048's older update asks for or the code generation an open asks for, can carry over into the next test. One test even closes leftover projects by hand before it starts. I'll move teardown into one CorePlatform.CloseAll that every class calls, including ProjectUpdateTests, which becomes IDisposable. Whatever a class skipped before is then covered the same way everywhere, assuming CloseAll closes views and projects, idles and resets protections; I still need to check that it does.

The update and open tests must then drive the idles the real frame would: two raises after the batch update (the remap, then the code the reopen asks for), and one after the update action and after the frame open. To pin the regression, I make ProjectUpdateTests.Start internal. A new test uses it to run 049's update command, closes the project, and then asserts the existing NX3008 open-from-frame scenario still compiles exactly once on the following idles.